Saving a ProbateAssetsBuildingDistribution record fails on both the create and update paths. The generated column, value and SET lists reach the database with their first character cut off, so the SQL is malformed. Both paths should send complete lists so records save again.

Both methods build their SQL fragments by prefixing every piece with a single comma and no space, for example ",[IsDeleted]" and ",[IsDeleted]=". Before calling MyCode.Utils.I or MyCode.Utils.K, they trim the leading separator with Substring(2). That removes the comma and also the opening bracket of the first column, so the list starts with something like "Col]" or a value missing its first character. The fix is to trim only the one-character separator, using Substring(1), for value, item and text2 in the insert call and for value in the update call. Making the separator ", " instead would also work, but it would change how every fragment is built, and trimming to match the existing separator is the smaller change.

I leave value2.Substring(5) alone. Its prefix is probably a different, five-character one, but I still need to check how it is built. The update path already returns null when value is empty, so Substring(1) cannot fail there. The insert path always appends IsDeleted, so its strings are never empty. Other model files need the same per-call-site check, since some of them join with ", " and correctly keep Substring(2). A test should check that the strings passed to I and K begin with the intact first column, bracket included.